Every mobile view model writes the same busy-flag and error-handling boilerplate around its load and save work: set the flag, clear the error, catch exceptions into ErrorMessage, reset the flag. Consolidate this so screens behave consistently and new screens don't reimplement it.

Right now MobileGoalsListViewModel.LoadAsync sets IsLoading to true and ErrorMessage to null, awaits _loadModuleList for "goals", fills the counts, and calls ApplyCards. Any exception becomes ErrorMessage = ex.Message, and IsLoading goes back to false in a finally. The home, capital, movements, vault movement and form view models repeat the same block. Some save commands use IsSaving instead of IsLoading. I want one helper on MobileViewModelBase, RunAsync. It takes the async body and an optional setter for the busy flag, defaulting to IsLoading, so save paths can pass b => IsSaving = b. I prefer a delegate-taking helper over a separate method per flag.

Then each LoadAsync just wraps its body. Whether the helper clears ErrorMessage needs care. The old save paths didn't clear it, so I'll probably let the helper always do it and check that this is acceptable. Tests should confirm that the flag toggles true and then false, that a throwing body sets ErrorMessage, and that the flag resets even on failure.